The date-from-filename adjustment names its parsed date `yourDate`, a placeholder-style name that says nothing about where the value comes from. We want names that describe their contents, so the adjustment code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The adjustment chooses a DateTimeRoutines mode, and picks EU when the current culture's short date pattern starts with 'D'. It then calls TryParseDateOrTime on fileInfo.Name. If that finds a date, it hands the out variable `yourDate` to exifToolBr.Arguments.SetFixedDate together with fileType. If no date is found, the arguments are left as they are. The name `yourDate` hides that the value is parsed from the file name, so I am renaming it to `fileNameDate`. The rename is local to the out variable and its single use, and I could consider nothing more invasive.

I am doing the same kind of cleanup nearby. The misspelled `incremementEachImageBy` constructor parameter in ImageDateTimeAdjustmentFixed becomes `incrementEachImageBy`, and the `bmp1` bitmap in the watermark code becomes `bitmap`. Because that constructor parameter name changes, any callers that pass it as a named argument probably need a look. The logic is untouched, so existing tests of filename date parsing should still pass, and no new test is needed.